The main menu window is sized wrong on screens that are not in the reference aspect ratio: its bottom edge overflows or leaves a gap. Opening the menu should also clear the current score to zero, stored as the same float type used for scores.

The menu builds `windowRect` from scale factors. `sizeY` is `scHeight / 768f`, and the top is placed at `80 * sizeY`. The height subtracts `90 * sizeX`, though, so the vertical margin grows or shrinks with the width factor. When the screen's aspect ratio differs from the reference, the window's bottom edge drifts. Scaling that 90 by `sizeY` puts the bottom at `scHeight - 10 * sizeY` on every resolution. That is the intent the surrounding code already follows, so I don't want a new clamp or layout.

The start routine resets "score" with `SetInt`. Scores look float-based, since "HighScore" is stored with `SetFloat`. In Unity, reading a key with the wrong type returns the default rather than the stored value, so the reset should write a float. I still need to check that every reader of "score" uses `GetFloat`. A test should put a nonzero float in "score", load the menu, and confirm `GetFloat("score")` is 0. It should also check that the window's bottom stays on screen at a wide resolution.